The test class that saves and reopens a job, undoes a deleted line, and edits a contour's vertices carries its own private copies of helpers: the reflection binding flags, access to the active document, a fresh default instance of the main `rito` form, a ribbon-button click, and a timer that closes stray modal windows. Other UI test classes copy the same helpers, so every fix has to be made several times. This class should use one shared set of helpers. The repeated "no dialog may open during these steps" check should also be shorter, with the tests behaving exactly as they do now.

Today the class defines everything it needs itself. There is a `Privato` constant and a `Globali` type. `Documento()` calls `getActiveDocument` through reflection. `ConRito` clears the `rito` property of `My.Forms`, takes a new instance inside `Using`, runs the action, and clears it again. `ChiudiModali` starts a 100 ms timer that closes open forms and keeps their text. `Clicca` invokes `EseguiClick` on a ribbon button. Each of the three facts repeats the same scaffold. It declares a `testi` list, starts the timer, runs the steps in a Try, stops and disposes the timer in the Finally, and then asserts `testi` is empty. The contour test also saves `ModuleAppID.appID`, switches it to `Cubemanager`, and restores it in that same Finally.

The other UI test classes already define the same constant, document accessor, message lookup and click helper. The project now has a shared module that holds them in one place. So I can delete the local copies here and call the shared `Documento`, `Privato`, `Clic` and `ConRito`. `Clicca` and `Clic` do the same thing, so the tests switch to `Clic`. The shared one-argument `ConRito` resets the default instance before use and removes it again at the end. That is what the local version did, so the setup stays as it was.

Some code should stay local. The timer-plus-assert pattern appears three times, so I want one helper that takes the action, starts the timer, runs the action in a Try, and stops and disposes the timer in the Finally. It asserts the collected texts are empty only after the action has finished. Moving the list inside removes the `testi` declarations at the top of each fact. I could have kept `ChiudiModali` returning the timer, but then every caller would still write the Try/Finally and the assert, which is exactly the repetition I'm removing. The edition switch in the contour test becomes a nested call to the shared helper that runs an action under the Cubemanager edition and restores it. I need to make sure that helper is there and restores the previous edition even when the action throws.

Ordering needs care. In the save/reopen test, deleting the `.thp` and `.tbk` files and restoring the settings must still happen whatever goes wrong. So that Try/Finally moves inside the action passed to the new helper. Cleanup then runs before the timer stops, which is harmless. If the action throws, the empty-texts assertion is skipped and the exception surfaces. The old code behaved the same way, because its `Assert.Empty` came after the Finally. Assertions inside the action, such as the `Deleted` type check after clicking Cancella or the contour vertices after inserting P4, still run while the timer is active, as before. In the contour test the timer now starts before the edition is switched, the reverse of today, and stops after it is restored, as today. Nothing visible happens in that gap, so I don't expect a difference.

The other test classes lose their copies of the same helpers at the same time. Their comments point to the shared `ConRito`, so the whole test project has to compile against the one module. I also have to check that the `Imports` here still cover `Timer`, `Form` and `Application` for the new local helper.

No new test is needed. The three existing facts are the check: a saved job reopens with the same entities and points, undo restores the deleted line exactly, and the contour keeps `P1|P4|P3|` with three vertices. Each must still fail if any modal window opens while its steps run.